The demo CM-2500c only gets checked for whether it connects as a demo. Nothing confirms that a calibrated demo measurement looks like a real CM-2500c reading. A CM-2500c measures with 45/0 geometry, uses a 7 mm area, and has no specular component. The test should prove that a dark- and white-calibrated demo CM-2500c gives spectra with those properties, so regressions in the demo path get caught.

Today TheDemoCM2600dMeasuresOnceZeroAndWhiteCalibrated only asserts IsDemo for the CM-2500c plugin, then moves on to the CM-2300d and CM-2600d. The demo instrument info used to hard-code "CM-2500d" as its model name, and VARIATION_LHS was also "CM-2500d". If the variation logic matches on a model-name prefix, a CM-2500c demo would probably not be classed correctly. VARIATION_LHS is becoming "CM-25", and the demo InstrumentInfo now takes that constant instead of a literal. How the variation is derived still needs a look, but that change is the motivation here.

I want the test to exercise the real measurement path. So I keep the connected sensor, run DarkCalibration and WhiteCalibration, and swap in Part021CM2600dTests.NoCalibrationHistory so nothing is persisted. Then I measure by the current condition. On the first spectrum I assert Geometry.Geo_45_a0, MeasurementArea._7mm, and the absence of PropertyCode.SpecularComponent. Checking absence matters: an SCI/SCE property leaking onto a 45/0 reading is exactly the mistake a d/8 code path would make. The test needs the Core.Property namespace for PropertyCode. The CM-2300d and CM-2600d checks stay as they are.